The Prepare method in this view model uses pattern-matching variables named param1 through param5. These numbered names say nothing about which parent type each branch handles, which makes the branches hard to read and easy to mix up. Give them names that match the types they hold, with no change in behaviour.

Prepare takes the parent object and, depending on whether it is a Memo, Choice, MessageContent, MultipleCollapse or YesNoQuestion, pulls the child out as a MessageList into _parameter. Each pattern variable is called paramN, so readers must scan back to the type test to know what they hold. I will rename them memo, choice, message, collapse and yesNo. These are the same names I'm using in the sibling template view models, so every Prepare reads alike. Everything else stays as it is: the order of the type tests, the "as MessageList" casts, and the YesNoQuestion rule that prefers NextNoContent when it is a MessageList and otherwise falls back to NextYesContent.

This is a pure rename, so no logic or edge cases change. A parent whose child is not a MessageList still leaves _parameter null, as it does now. The one thing to check is that the new names don't clash with any field or local in scope. A test on Prepare for each parent type, including both YesNoQuestion branches, should give identical results before and after.